The file lookup that fetches a file entity by path, with its tags prefetched, carries clutter. A flag is set to true and then overwritten at once, and there are redundant parentheses around the predicate. The same pattern turns up in the search service and in FileContainer. I want the code tidied so it reads plainly, with behaviour left exactly as it is.

At present `exists` is declared as true and then assigned the result of `adapter.FetchEntityUsingUniqueConstraint` before anything reads it. The initial value is dead, and it suggests a default that never takes effect. The predicate `new PredicateExpression(FileFields.Path == filePath)` is also wrapped in an extra pair of parentheses that does nothing. I'll declare `exists` where the fetch result is assigned and drop the extra parentheses. The prefetch path for Tags, the unique-constraint lookup and the `if (exists)` branch stay as they are. None of this changes control flow, so null and no-match cases behave as before.

The same cleanup fits the related files: `FetchFileInfoFromDb` assigns null and then reassigns, and `SearchService` has the same split declaration plus an unused `dir` local and a redundant `test` alias. Since this is purely a refactor, existing tests are the right check: a lookup for a known path still returns the entity with its tags, and an unknown path still behaves as before.